When the older attendance algorithm collects a company's holidays for a calculation period, it only checks that each holiday starts on or after the period start. Holidays after the period end get pulled in, and a holiday that began before the period but runs into it is lost. This skews attendance results. Only holidays that overlap the period should be counted.

Right now, the loop over holidayList adds a holiday_details entry when hod_startdate.Value.Date >= start.Date, and that is the only test. The end parameter plays no part in it. So a holiday five days past end is included. A holiday spanning the Saturday before start into the period is dropped, even though some of its days fall inside the period. The method ignores half the range it is given. I'll make the filter a closed-interval overlap test on dates: the start date must be on or before end.Date and hod_enddate must be on or after start.Date. A one-day holiday on either boundary then counts.

One edge case: this now reads hod_enddate.Value. If a holiday row can have a null end date, this would throw. That needs a check, and it probably means falling back to the start date. A test should create three company holidays: one running from before start into the period, one fully inside it, and one after end. GetHolidaysByEmp should return exactly the first two.